The service management screen is full of redundant casts that make the code harder to read. It casts the action context to ContexteMetier just to reach UseLog and Logs, and it casts the client record window to Form just to set its Owner. These casts should go where the members are already reachable, without any change in behaviour.

Inside the SGBDM.Action delegate, the code casts c to ContexteMetier before calling UseLog("MsgCli", …) and before reading Logs for the ULogInfo. It does the same in other files, where c.UserParams, c.Logs, c.SQLReader and c.ProgressTraitment are all reached through the same cast to ContexteMetier. These members may be reachable on ContexteFrontEnd itself, probably through inheritance. I still need to confirm the compiler binds each call to the same member and that none is hidden by a "new" declaration, because that would change which method runs. In the same way, ObnoTor.VForm appears to derive from Form, so setting vForm.Owner needs no cast.

I will keep the casts that are really needed. MetierSuiviService.ChangeEtat takes ContexteMetier, so that cast stays. The IBrowseRecordFormTemplate casts on clientsModif stay too, since those may be explicit interface implementations. The using scope on logSwitch and the point where uloginfo is captured do not change. That capture still happens inside the action while the context is live. A build plus a quick run of the case "1" path should confirm that messages still reach the MsgCli log. Opening the client window should also confirm it stays owned by the form.